In the battle-end handling, the string read from the battle result node's "result" element sits in a local called `str`. Nothing in the name says it holds the win/lose outcome, which makes the loss branch that zeroes expedition hero HP harder to read. I want a descriptive name, with behaviour left exactly as it is.

In `BtBattleEndProtocolState`, the code selects the "result" child of `_battleEndOutput_battleResultNode`, stores its `InnerText` in `str`, and compares that to "lose". On a loss, it first sets the HP of every hero in the current expedition team to 0, before per-hero values are applied. The name `str` hides that this value decides that wipe. I'll rename it to `battleResult`. The related files get the same cleanup: `BattlePlayer`'s `str` becomes `result`, and `BtLeaderSkillState`'s `xmlNode`/`num` become descriptive names.

This is only a rename. The node lookup, the exact comparison against "lose", and the loop over `_dpHeroList` all stay the same. The variable is local, so nothing outside this method depends on the name. I just need to catch every use of `str` in the method, including any later ones, so that it still compiles. A test should check that behaviour is unchanged: a "lose" result still zeroes the team's HP before per-hero overrides are applied, and a "win" result leaves HP alone.